The healing-rate routine is hard to read because its locals have cryptic names. `sip` and `sil` hold the healing site's type and level, and `work` holds the surgeons' policy bonus. A maintainer checking the healing rules has to work out what each of these means before following the logic. The wanted outcome is that the names say what they hold, while healing behaviour stays exactly the same for capitals, ready sites, wall rings and the policy bonus.

The routine reads the building on the cell into `sip` (type) and `sil` (level, at least 1). A capital is treated as a type-1 site whose level is its hall stage, at least 1. A non-capital building that is not `Ready` falls back to type 0. If there is no healing site, a cell on the player's own or an allied wall ring takes `CastleWall` as its type and the ring's level. The rate is 30 + 30 × min(4, level), halved when the type is not a healing site. It is then scaled by the value of policy 1122, which was called `work`. None of these names says what it holds, and `work` is especially misleading for a percentage bonus.

I am only renaming: `siteType`, `siteLevel` and `surgeonsBonus`. I am not touching the control flow, the constants or the integer arithmetic. Order matters for rounding: the halving happens before the policy multiply, and the divide by 100 comes last. The rename is local to the method, so no callers change. The same kind of renaming is being done in other files alongside this one, where similar opaque names like `grid`, `file_` and `@out` are cleaned up.

A test should pin the outputs so the rename is provably behaviour-neutral. A level-1 healing site gives 60. Level 4 or above gives 150. A non-healing wall cell at that level gives 75. A policy value of 20 lifts 150 to 180. A not-ready site off any wall returns 0. A cell under battle also returns 0.